The system information background service no longer reliably finds the network change events interface from the top-level SystemEventMonitor namespace, because a nearer name probably now shadows it. The service should build and keep getting network change notifications from that same source.

The service stores its network change events dependency in the field networkChangeEvents and takes it as a constructor parameter. Both use the partly qualified name SystemEventMonitor.INetworkChangeEvents. C# resolves a leading SystemEventMonitor by searching the enclosing namespaces before the global one. If a type or namespace called SystemEventMonitor now sits somewhere in the service's own namespace chain, which probably happened with the surrounding macOS work, that name wins the lookup. The interface reference then points at the wrong thing or does not compile.

I could rename the nearer symbol or add a using alias. Renaming reaches into code this service does not own, and an alias adds a name that readers have to trace back. Prefixing with global:: makes the lookup start at the root, so it always reaches the intended namespace and leaves the other symbol untouched. The field and the parameter have to change together, or they would name different types. The DI registration of INetworkChangeEvents elsewhere probably resolves the same way and still needs a look. Behaviour does not change. A test should pin down that the service builds from the container with the registered network change events implementation.